The plant-sizing calculations give results that are off by large factors. The mean hourly flow comes out hundreds of times too big. The influent concentrations (BOD5, COD, TKN, phosphorus, suspended solids) are far off because the division is grouped wrongly. The pump head allowance treats its percentage as a plain multiplier. The primary sedimentation checks use the nitrogen load where they need a hydraulic flow. A fully clogged screen also breaks the screen check instead of failing it. Designers rely on these numbers to size units, so each one must have the right units and magnitude.

Starting with `calc` in the loads class. `Qn` takes the per-capita supply `Ca`, the return coefficient `Cidr` and `abEq`, divides by 1000, and then multiplies by 24. That product is probably a daily volume in m³. Turning it into a mean hourly flow means dividing by 24, not multiplying. As written, every hourly figure derived from it is 576 times too large. That includes `Qtot = Qn * dati.Cd` and `Qp = Qn * (dati.Cd - 1)`.

The concentrations are a precedence problem. `dati.Co * dati.abEq / dati.Ca * dati.Cidr * dati.abEq` evaluates left to right, so `Cidr * abEq` ends up in the numerator. The intent is pollutant load divided by wastewater flow. I'll put the whole flow term in parentheses in the denominator. I'll also multiply by 1000 so grams per day over litres per day comes out in mg/L, which I believe matches how `Co` and `Ca` are expressed. The same fix applies to `Ctkn`, `Cph` and `Csst`. `Ccod` is just 2.5 times `Cbod5`, so it is corrected along with it. The `abEq` factor cancels, so the concentrations no longer depend on population, as they shouldn't.

In `verify_griglia_intasata`, `Sa = b * (100 - p) / 100` is the open width left at clogging percentage `p`. If `p` reaches 100 or more, `Sa` is zero or negative. `lambda` then comes out zero or nonsensical, and `A2 = Au / lambda` divides by it. A screen with no open area can't pass the check. So the sensible outcome is to return false as soon as `Sa <= 0`, before any of those divisions happen. Clamping `p` doesn't help, because 100% clogged is a real input that should simply fail. Any other degenerate denominators in this method are a separate issue.

In the pump `calc`, `h = H * h_perc` treats a percentage as a fraction. With a typical value like 10, the extra head becomes ten times `H`, and `Hs` is badly inflated. Dividing by 100 brings `h_perc` in line with how `p` is handled in the screen method.

The primary sedimentation section uses `carichi.Qtkn` everywhere a flow is needed. That covers required area, retention volume, horizontal load, surface loading, `RM`, horizontal velocity and the sludge flows `med`, `gmax` and `ogmax`. `Qtkn` is a nitrogen mass load, so none of those checks mean anything with it. I'll switch them to `carichi.Qn`, which after the `/24` correction is the hourly mean flow. The `hmax` check is about peak conditions, so there I'll use `carichi.Qmax_sedimentazione_primaria` instead of the mean. I still need to confirm that this member is assigned in the loads `calc`, and in the same units, before the sedimentation `calc` reads it. Otherwise `hmax` would silently be zero. `SFIR` still uses `carichi.Csst`; once `Csst` is corrected its magnitude changes, so I should check that the sludge numbers after it still make sense.

For tests, I'd pick a small fixed `Dati` and check `Qn` equals `Ca*Cidr*abEq/1000/24`. I'd also check that `Cbod5` is unchanged when `abEq` doubles, and that `Ccod` is 2.5 times `Cbod5`. The screen check should return false for `p` of 100 and above and not throw. The pump head should be `H*(1 + h_perc/100)`. The sedimentation checks should scale with `Qn` and be unaffected by changing `Ctkn`.